The quest page stays hidden for players who have never toggled the quest-state setting, because the default reads as "disabled" and hides it. The page should show by default, and hide only when the "QuestStateDisable" preference is set to a nonzero value.

The visibility property first returns false in a guild room edit session or in the player's own room. After that it returns true only when PlayerPrefs.GetInt("QuestStateDisable") is nonzero. PlayerPrefs gives 0 when no value is stored, so a fresh install hides the quest page. That is backwards for a key whose name means "disable": a nonzero value should turn the page off. The fix is to flip the final comparison to equal zero and rewrite the comment to match. The earlier early-return checks stay untouched.

The other option is to keep the comparison and pass a default of 1 to GetInt. I reject it because it leaves the key's meaning inverted against its name. Anything that writes this key, such as a settings toggle, probably stores values under the old reading, so I need to check those writers and flip them too. A test should cover three cases: with no stored key the page shows, with the key set to 1 it hides, and in the guild edit or my-room cases it stays hidden whatever the key holds.